The PDF export reports run only on Windows because they depend on the desktop MigraDoc/PdfSharp libraries, and one report even pulls in WPF controls. We want the same reports generated identically on Linux and other .NET Core hosts, so export works in cross-platform deployments.

This report file imports MigraDoc and PdfSharp namespaces and also System.Windows.Controls, which ties it to WPF and Windows even though it probably does not need anything from that namespace. The whole export layer has the same dependency on the Windows-only libraries. Moving to MigraDocCore and PdfSharpCore keeps the same document object model, so here it should mostly be a namespace swap: the imports, the Color alias, and any fully qualified names such as Section or VerticalAlignment. I am dropping the WPF import outright instead of keeping it behind a conditional, and I still need to build to confirm nothing used it.

Elsewhere the XPdfFontOptions constructor that takes PdfFontEmbedding.Always has to go, because I plan to pass only the encoding. Font lookup off Windows needs a resolver, which I want to register once in a static constructor of the shared base. A test should render each report on Linux and check that a non-empty PDF comes out and that Czech diacritics show correctly.